If the Finish page of the installed uninstaller stays open for more than a few seconds, the uninstaller file and its install folder are left behind. Closing the wizard late should still remove both, however long the user waits before clicking Finish.

Right now, when the running uninstaller is the last file in the install folder, it starts a hidden cmd.exe at once. That cmd pings for a short delay, then deletes the uninstaller and removes the folder. The delay starts when removal is scheduled, not when the process exits. The wizard then keeps showing its Finish page. If the user takes longer than the ping delay to click Finish, del runs while Uninstall.exe is still running and fails. The rmdir that follows fails because the folder is not empty, and nothing tries again.

I'll move the start of cmd.exe into an AppDomain.CurrentDomain.ProcessExit handler. That way the short delay only begins as the process goes away. I could lengthen the ping, but any fixed delay can still be outlasted by a user who leaves the page open. Starting a new process inside ProcessExit should be fine, since the handler only launches cmd and returns. The log line stays as it is, though the process now starts later. A test should run the installed Uninstall.exe under mono and drive it with xdotool. It should wait for "Uninstall complete", leave the Finish page up for several seconds, then press Finish. It should then assert that the process exits and the install folder disappears.